The Outsider monster can crash while checking whether a wall it hits has an open door. The check looks two parents above the hit collider, and throws if the collider has no grandparent. One path does not check even the first parent. The fix should skip such colliders, so hitting an ordinary object never breaks its movement logic.

Outsider does two Linecast checks, and each looks up a Door component on the hit's transform.parent.parent. The first guards only parent != null. So a hit collider that has a parent but no grandparent dereferences null when it reaches GetComponent. The second, in the next-step check, has no guard at all. Any collider placed at the scene root or one level down throws a NullReferenceException there. That probably stops that monster's movement update for the frame, or for good.

I could search upward with GetComponentInParent<Door>. That would change which colliders count as doors, and the existing comment says door colliders must sit exactly at that depth. So I'll keep the lookup depth and add null checks on parent and grandparent. A hit without a grandparent then fails the door test. In the first check that means the whole wall branch is skipped. In the second it means Move is not called, which is the same as hitting a closed door. A test should place a collider at the root and at depth one in the monster's path and check that no exception is thrown.